Each registers test that persists a dialog's edits ends by reopening that dialog and cancelling it. This is the same five-line `app.Setup` block, copied into every test with only the button name different. Test helpers are also scattered. I want one shared test fixture and a one-line way to say "open this setup button and cancel", so the tests read clearly and stay consistent.

Today the groups tests register an `app.Setup` callback that clicks "btnGruppiPazienti" and then "buttonCancel". The machines, comms and protocol tests do the same with "buttonMacchine", "buttonComm" and "buttonProtocolli". The only variable part is the button name, so a `SetupButton(name)` helper on the app runner captures it. A general wrapper around arbitrary clicks would add nothing here. Alongside it, `Files` and the other helpers are moving into a common `Fixture` namespace, so every test file gets `using Fixture`. That applies to the RunnerConnect.Tests files that never call the helper too. One call site can now drop its `typeof(Dot)` argument to `App.Get`, which probably means `Get` now looks up the field differently; that needs a check.

`Files.Reset` now takes the protocols to write. The protocol tests pass only "Short Bike", so their assertions on the list contents and on the .pro files still hold. The tests should still confirm the saved file contents after `SetupButton`, for example the exact groups-db.txt text.